Signed PDFs currently carry only the signer's own claimed time, and signing always requires supplying a certificate file. I need two options in the sign request. First, when `tsaUrl` (with `tsaUser`/`tsaPwd`) is given, the signature should embed a timestamp token from that authority. If the authority rejects the credentials, that file should fail with the authority's error and produce no output. Second, when `autoSelectCert` is set, the signer should come from the current user's personal certificate store, optionally narrowed by `certInfo.issuerFilter`. If nothing matches, it should fail with a clear message. Both need test coverage.

Right now `sign_pdf` always obtains the key through `LoadCert(request.certInfo, chain)`, so the only way to sign is from a supplied certificate. The actual signing call, `signer.SignDetached`, passes `null` where iText accepts an `ITSAClient`. That is the whole reason no timestamp ever appears: the hook already exists and nothing is plugged into it. I'll build a `TSAClientBouncyCastle` from `tsaUrl`, `tsaUser` and `tsaPwd` only when the URL is non-empty, and pass it there. Writing my own RFC 3161 request code would duplicate what iText already does and verifies.

For store selection I'll branch on `autoSelectCert` at the point where the key is loaded. The branch opens `X509Store` on `My`/`CurrentUser` read-only and takes the first certificate that has a private key and whose issuer contains the filter, or the first such certificate when no filter is given. `DotNetUtilities` converts both the certificate and its key into BouncyCastle types, and the certificate goes into the chain so the rest of the signing path is unchanged. When no certificate qualifies I throw "没有找到可用的本地证书". That should then reach the program's output as "出现异常：" followed by that text, with exit code 1. I still need to confirm that the error handling actually produces exactly that prefix.

Testing the timestamp needs a real TSA over HTTP with basic authentication, so I'll use a small stub server, `Tsa`, in a `TsaStub` namespace, listening on a free port. `HttpTests.FreePort` already does the port probing, so I'll make it `internal` rather than copy it. The positive test signs through the stub as user "stamper". It then checks three things: the PKCS#7 verifies, `TimeStampToken` is present, and `VerifyTimestampImprint` holds, so the token really covers this signature. The negative test uses a wrong password and expects the file result to fail with a message containing "401" and no output file written. That pins down that a TSA failure is a per-file error and not a silently unstamped signature.

The store test is the awkward one under Mono. A certificate only keeps its private key in the store when `certmgr` imports it, and `certmgr` reads only DER-encoded PKCS#12 with the older ciphers. So I'll reload the test `signer.pfx` through BouncyCastle's `Pkcs12StoreBuilder` with DER encoding and save a copy. Then I run `certmgr` with `-importKey` and with `-add` into `My`.

To keep this out of the developer's real store, each `certmgr` run gets `HOME` pointed at a scratch directory. `Start` needs an optional `home` argument that sets the same variable for the program's own process, so both sides see one isolated store.

That test checks that with `issuerFilter` "Test CA" the program exits 0, reports a subject containing "Test Signer", and writes a valid signature. Changing the filter to "Other CA" must give exit code 1 and the exact no-certificate message, which covers the filter actually excluding certificates. I'll edit the request with `JObject` on top of the existing `Command` helper, so I don't need new anonymous types for the extra fields.